Two bugs in the rebate groups table handler. First, asking for the group list with a null type filters on an empty Type value and returns nothing useful; it should return the groups of both types, the same as an empty type does. Second, after a successful save, a second Update on the same record wrongly detects an ID change.

The group list query appends a WHERE Type filter whenever sType differs from "". A null sType passes that check, so the query filters on SqlText of null, presumably an empty string. That matches no groups. Its own comment calls this intended, but callers passing null almost certainly mean "no filter". I'll treat null the same as empty with string.IsNullOrEmpty and rewrite the comment. A test should check that null and "" both give a query with no WHERE clause, and a real type still filters.

In Update, after a successful save the handler stays in EditModeUpdate so a later Update writes to the same row, but msIdOld is left at the value read at Edit time. If the first save changed Type or Groupname, the next Update compares new_ID against that stale ID and sees a change again. So I set msIdOld = new_ID right after the mode switch and extend the field comment. A test should do two Updates after a Groupname change and check that the second does not report an ID change.